Clearing the VAT invoice number on an asset in its editor currently throws an exception, so the asset can't be saved without an invoice. Clearing the lookup should be allowed: the asset should save with no VAT invoice, and the VAT date should stay as it is.

In rItemLookUpEdit_VAT_CHIT_NO_EditValueChanged I take the sender as a LookUpEdit and build the key with sendlookup.EditValue.ToString(). When the user clears the lookup, EditValue is null, so that call throws a NullReferenceException before the handler reaches the lookup of the source row. The rest of the handler already copes with a key that has no match. GetDataSourceRowByKeyValue simply resolves to no row, and an unknown key leaves VAT_YMD unchanged. So the only fix needed is to stop the null from throwing.

Convert.ToString turns null into an empty string and returns the same text as ToString for real values. I prefer it to an early return on null, because it sends the cleared case down the existing "no matching row" path instead of adding a second exit. The one thing to check is that no source row has an empty-string key, since that would match. A test should clear the lookup on an asset that has a VAT invoice, save it, and check that VAT_CHIT_NO is stored as empty.